The currency/metals rates form throws an error when a metal price box (palladium, platinum, silver or rhodium) changes before the USD buying, selling, effective buying and effective selling boxes have been filled. This happens, for example, while the form is loading, or when the user clears the USD values. Typing into a metal box should never crash the form. When any of the USD values it depends on is still blank, the form should skip the conversion and leave the derived XPD/XPT/XAG/XRD fields alone. Once all USD values are present, it should calculate as it does today.

Each of the metal TextChanged handlers in kurlarform (paladyumtxt_TextChanged, platintxt_TextChanged, silvertxt_TextChanged, rhodiumtxt_TextChanged) checks only that its own metal box is not empty. It then divides the metal value by 31.1 and multiplies it by Convert.ToDouble of usd_alistxt and usd_satistxt to fill the matching alis/satis fields. Probably the body goes on to use usd_efektif_alistxt and usd_efektif_satistxt the same way. If any of those USD boxes is empty, Convert.ToDouble on an empty string throws a FormatException, and the event handler brings the form down. That can easily happen when the metal boxes are filled before the USD boxes, or when a user clears a USD field and then touches a metal price.

The smallest fix that fits the existing style is to widen each guard. The handler should run only when its metal box and all four USD boxes (usd_alistxt, usd_satistxt, usd_efektif_alistxt, usd_efektif_satistxt) are non-empty. The code already uses a plain `!= ""` comparison, so I'll keep that form rather than switching to double.TryParse here. TryParse would also cover non-numeric text, but it would mean restructuring every body, and the task is specifically about blank USD inputs. Non-numeric or whitespace-only input can still throw; I'm knowingly not addressing that here. I'll also leave the 31.1 constant and the F4 formatting as they are.

There is one behavioural consequence. When a USD box is blank, the derived fields keep whatever value they held before; they are not cleared. I think that is acceptable, but it means the metal fields won't refresh on their own once the USD values are filled in later. Whether the USD TextChanged handlers retrigger the metal calculations still needs a look; if they don't, the user has to edit the metal value again. I should also check whether other handlers in this form (gold, for instance) have the same single-field guard and need the same treatment.

A test should set a metal box to a numeric value while each USD box in turn is empty, and assert that no exception is thrown and the derived fields are unchanged. With all four USD boxes filled, the xpd/xpt/xag/xrd alis and satis outputs should equal metal / 31.1 × the USD rate, formatted to four decimals.